The longitudinal shear check for the channel-to-anchor connection keys its seismic branch to the impact loading case, not to seismic loading. A seismic design therefore gets the ordinary static resistance from the value kernel, with no annular-gap reduction. Seismic positions should use the seismic characteristic value and the 0.5 gap factor when the option is set, so earthquake designs are not overstated.

Today the check returns early when NEd is effectively zero and uses a fixed GammaM_sc of 1.8. It then tests Loading against ELoading.Impact in three places: alpha_gap, the fetch of getV0Rk_sc_x_eq, and the choice between the eq value (times alpha_eq and alpha_gap) and getVsc_x. Those inputs are all seismic quantities, so the condition should name ELoading.Seismic. The loading enum is being realigned across the project, and the sibling steel-failure check, the reinforcement proof and the bending strategy all switch to Seismic in the same way. I will change the three conditions and leave GammaM_sc at 1.8 for both branches.

For edge cases, alpha_gap must stay 1.0 for seismic loading without ImpactOfAnnularGap, and non-seismic loading must still use getVsc_x. The inline comments still speak of impact loading and probably need rewording. A test should check a seismic position with the gap flag set against half the kernel eq value, e.g. 20 becoming 10. It should also check that a non-seismic position gets the getVsc_x value. Any other references to Impact still need a look.